The test harness sets up a MediumDatabase and a SystemDatabase that are both empty. A game scanned from a folder, such as NES, therefore has no cartridge or console prefab to spawn. Tests that put a game in a system and run it in the emulator need a default medium and system for any medium name.

Right now the harness creates the SystemDatabase and the MediumDatabase through ScriptableObject.CreateInstance, names them, and leaves their data lists empty. The new games tests scan folders like Games/NES and then expect a powered system to run its game. For that, something has to resolve a medium and a system even though no asset defines "NES". My understanding is that lookups fall back to a "Generic" entry. I should confirm that in the lookup code. If it holds, I only need one Generic MediumData and one Generic SystemData, not an entry for every medium a test might use.

For the cartridge I build a prefab with Engine.CreatePrefab that has NetworkIdentity and GameMedium. GamesManager.GetMedium probably configures that GameMedium when it spawns the cartridge. For the console I build a prefab with NetworkIdentity and GameSystem and set its systemName to "Generic". Both entries need the medium_overridden/system_overridden and prefab_overridden flags set. Without them the values are probably ignored. A test should check that a game whose medium only comes from a scan still spawns a working cartridge and console.